The menu options test class labels its summary and its test methods with short codes such as C22, C23, C24 and B4. To anyone reading the test output or the file, these codes mean nothing unless they already know the external list they come from, and they make the test names longer and harder to scan. The test names should describe plainly what they check, and the class summary should say in words what it covers: the options, game settings, language and ribbon tabs. Other test files probably need the same treatment so the naming stays consistent.

Today MenuOptionsTests has a summary that opens with "C22 options, C23 game settings, C24 language and B4 the ribbon tabs". Its Fact methods carry the same prefixes: C22_OptionsOpenTheirScreensAndTheLinksAndBackReturns, C23_GameSettingsToggleTheMusicAndTheLeftHandedLayout, two C24_ language tests, and B4_ARibbonTabClearsTheHistoryOpensItsScreenAndIsHighlighted. The part of each name after the underscore is already a readable sentence. The prefix only points back to some outside numbering. That numbering is not explained anywhere in this file, so it adds noise without adding meaning.

I'll drop the prefixes and keep the descriptive part of each name. I'll also rewrite the summary to name the areas in words. I could keep the codes inside the summary as a cross-reference, but that would keep the same opaque coupling in a different place, so I'm leaving them out. The two language tests end up as AnotherLanguageIsAskedForThenStoredWithARestart and TheCurrentLanguageGoesBackWithoutAsking. Those names stay distinct, so nothing collides inside the class. The test bodies, the fixture server, the Options helper and Show are untouched. This is a rename only.

The other test files that use the same coded naming need the same rename so the suite stays consistent. I still need to check whether anything refers to these tests by their full name, such as a CI filter, a trait or a test list. If something does, it has to be updated at the same time, or those runs would quietly select nothing. No new test is needed. The existing tests are enough to confirm the renamed methods are still discovered by xUnit and still pass.